When a calendar report is printed, the report viewer in the report window can end up behind other controls, so users may see the wrong content instead of the rendered report. The viewer should show in front once the report is displayed. The report test should also check this, and check the case number label, not just the bare number.

In frmReport.DisplayReport, when the mode is not Query, the code sets crViewer.ReportSource to the current report and calls RefreshReport. Nothing changes the viewer's z-order, so if other controls share its parent, the viewer probably stays wherever the designer put it and can be hidden. The fix I want is a BringToFront call on the viewer before the refresh. I prefer this to hiding or removing the sibling controls one by one, because Query mode probably still uses them. Query mode keeps its current path.

The test in CalReportsTests prints a report through frmMain.PrintReport and then reads the viewer's text box. I'll make the case number assertion stricter so it looks for "CaseNumber: PR-" plus the judge, not a bare substring that could match somewhere else. I'll also assert that the viewer's child index in its parent's Controls is 0, which is the z-order spot BringToFront gives. That pins the display order for this test.